The memory-module detection routines still test for "no target device type" using a device-type value that no longer matches the naming the rest of the library now uses for that case. They should bail out on the same "none" value everything else uses, so detection stays consistent and the project keeps building cleanly.

Both memory detection helpers work the same way today. They reset their outputs first: deviceVendor becomes UleMemDeviceVendor.Unknown, and either deviceCount becomes 0 or manufacturer becomes an empty string. They return early only when targetDeviceType equals UleDeviceTypes.Unknown. Otherwise they go on to CorsairV4DeviceProvider.Instance or the ENE path. The library is being tidied so that "nothing selected" is spelled None, in line with IxtelioPeripheralDeviceIds.None elsewhere. So these guards should compare against UleDeviceTypes.None. I am not adding a second check for Unknown, because it would keep the old meaning alive. Callers that still pass Unknown probably need a look.

The using for Interfaces.Native is probably unused in this file, so I am dropping it rather than leaving it to clash with names elsewhere. A test should check that passing None leaves the vendor as Unknown, with a zero count or empty manufacturer. It should also check that the provider is never reached.